Tests build the PreLoader scene by hand, and each test does it in its own way: a bare SceneContext, a popup canvas and an empty Preloader. As a result they drift from the real scene and from each other. The tests should instead load the PreLoader scene the way the host defines it, so they exercise the same setup everywhere.

Right now this test registers its own "PreLoader" builder with EngineLoop.RegisterScene. The builder adds a SceneContext, calls CreatePopupCanvas and adds a Preloader component, and it captures the Preloader in a local variable. The social tests do much the same with slightly different pieces. The host now has a scene catalogue whose PreLoader builder adds the context, the main canvas and a Preloader with its buttons wired. Keeping a private copy here shadows that builder and leaves this test running a thinner scene than the game's.

So I drop the local registration and the Zenject using, and simply load "PreLoader". The captured reference goes away, so I need another way to reach the Preloader. I run one EngineLoop.Frame() so the scene is built, then look it up with Object.FindObjectOfType<Preloader>(). The order is an edge case: the lookup must come after that frame, or it returns null.

The rest of the test should stay as it is: the data manager waits until ready, the Common level syncs, and then it runs for three seconds. I should probably check that StartProject registers the host scenes, since RegisterAll is what puts PreLoader in place.